In the supervisor view, the job-card details area does not sit where the templates put it. Today it starts a tenth of the way in and spans eight tenths of the width. It should fill the right two thirds, as the templates' JobcardSuperView area does, so the card lines sit next to the aircraft list and do not overlap it.

At present AreaJobSupervisorDetails is built with Left = lWidth / 10 and Width = lWidth * 8 / 10. That is almost the full width and starts at the same left edge as AreaJobcardComment. The supervisor recordset now lays its cards out as positioned labels inside this area, line after line. Its size and placement therefore decide where every card line, and its Details and Users actions, end up. The templates give the supervisor details the right two thirds, so I set Left to lWidth / 3 and Width to lWidth / 3 * 2. Top, Height (lBar / 2) and Zorder stay as they are.

I use integer division before multiplying so that Left + Width never goes past lWidth. If lWidth does not divide by 3 evenly, this can leave a pixel or two unused. I also add a comment tying the numbers to the template area.

A test should check that Left plus Width stays within lWidth, and that the laid-out card lines begin at the area's left edge.